The text board dump from the host-built puzzle scene never says which board is in play when a level has several boards. When one board is split into sub-levels, it does not say which rows and columns are currently live either. Anyone reading the dump, such as a player driving the game through text or a test author, cannot tell where moves count. The dump should report both facts.

The dump prints each row that Play.RowInScene accepts, with its y index, from the top of the board down. It then lists cell states and blockers. Nothing in it names the board, even though PuzzleGameMain.PuzzleScene.Boards can hold several. The new levels show why this matters: 16 splits one board into two sub-levels, and 17 puts the same play on two boards. After a sub-level or a board is finished, play moves on, and the printout gives no sign that anything changed. The only clue is which rows appear.

I'll add two lines right after the rows. The first is "board N of M", taken from Array.IndexOf on Boards, and printed only when there is more than one board. The second gives the in-play rows and columns from Board.ActiveRect, printed only when GetPositions has more than one entry, so single-part levels print exactly what they print now. ActiveRect's yMax and xMax are exclusive, so I'll print max minus one to get inclusive ranges. A test on level 16 would probably pin the range line changing after the first part is cleared, and one on level 17 the board number moving from 1 to 2.